The PostgreSQL DbObjects files carry using directives for namespaces that are not part of the current build, such as the GUI, editors, metadata cache, language service and resources. They stop these files from compiling on their own. The files should build against only what exists.

The domain object file in Devart.SytaTor.DbObjects.PostgreSql imports many namespaces: Devart.Shell.Integration.StaticResources, the SchemaBrowser ContextMenu and Treeview controllers, Common.PostgreSql and its ObjectEditors.DataTypes, Data.Interfaces, the PostgreSql ObjectEditors, Gui, Gui.Interfaces, Gui.Options, the PostgreSql MetadataCache and PostgreSql.Properties. The class itself, which exposes a domain through IDbTable so its check constraints load like a table's children, probably needs only Devart.Common, ComponentModel, Shell, Shell.Core, SytaTor.Data and SytaTor.PostgreSql. The imports of namespaces missing from the build are what breaks compilation. Writing stub namespaces to satisfy them would drag GUI concerns into the object layer, so I drop the directives and keep the ones the code uses.

The same cleanup is needed in the sibling PostgreSQL files: the sequence, DDL generators, security and comparison classes. A few places do need a real type. PgSqlDatabase.Security probably needs an empty PgSqlSecurity class, and column DDL needs a ColumnNotNullConfigurationResolver whose Default returns null. The test is that the project compiles and that domain constraints still load as before.